Paths to nets and working preference files can contain either "\" or "/" as separators. Some of them, for example from a file dialog or a saved property, mix the two or use the one that is not the platform's. The form then fails to find the folder part of the path. The speech-recognition transition fails the same way when it finds the grammar file beside its net. Both should take the folder correctly no matter which separator the path uses.

In RegelungstechnikForm there are three places that cut the folder out of a path: loading the working preferences, saving through SaveFileDialog_Regelkreis, and the save implementation. Each uses wPath.LastIndexOf(IO.Path.DirectorySeparatorChar). That only looks for the platform's separator. If the path uses the other one, LastIndexOf returns -1 and Substring throws. The same is true of the grammar lookup in initSpracherkennung, which searches only for a literal "\". I want every spot to find the last of either character, so I'll use LastIndexOfAny with "\/".ToCharArray(). I considered Path.GetDirectoryName. It would change how edge cases such as root paths and trailing separators behave, and its handling of "/" depends on the platform. The smallest change that accepts both separators keeps the current substring semantics.

A path with no separator at all still gives -1 and throws, as it does now. The comment about the missing "." only covers the extension cut, and that stays unchanged. In initSpracherkennung, the grammar path is rebuilt by appending "\" and GrammerFile. I'm leaving that join alone here, though a mixed result may be worth a look. The recognizer test should load a net from the test data, set GrammerFile to a file beside it, and call initSpracherkennung. It should then check that the recognition context is not paused and that the grammar's phrases came from that file. That shows the folder was found.